Across the extension, COM objects like rows, cursors and feature classes are freed with the bare .NET interop call instead of ESRI's own helper. We want every such release to go through the ArcGIS ADF helper, so that cleanup follows one consistent, ESRI-recommended path.

In this file there are two loops that walk a cursor with pCursor.NextRow. Each handles a row inside a Try block, sends any exception to m_pLog.HandleErrorNET("Extension", ...), and in the Finally block calls System.Runtime.InteropServices.Marshal.ReleaseComObject(pRow) before fetching the next row. What I want is for release to look the same everywhere, so I'm replacing that call with ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject(pRow) in both places. Other files do the same for a row, an inner cursor and a feature class.

I'm keeping the change narrow. I'm not restructuring these loops to use a ComReleaser instance with ManageLifetime, because the Finally placement already releases each row on both the success and the exception path. Swapping only the call keeps that behaviour and the per-row timing. The project probably needs a reference to ESRI.ArcGIS.ADF, which I should check. A test should run an incident job end to end and confirm the rows are read and the layers are added without errors.